The connection flag `IsCreated` has a misleading name. It reads as "this connection has been created", but it actually marks a connection that is new and not yet saved to the service. Once the service accepts it, the flag is cleared. Code that branches on it (editor vs. info pane, Create vs. Save button, add vs. update) is easy to misread. The flag should be renamed so its name matches what it means, with no change in behaviour.

Today the view model sets `IsCreated = true` on the server/client pair it builds from a port and on a COM connection after picking a free port. It then checks the flag in two places. On selection, a flagged connection opens in the edit pane rather than the info pane. On cancel, a flagged connection is removed from the list instead of returning to its info pane. Elsewhere, the edit view model picks the Create vs. Save button text from the flag. The service sends UPDATE only when the flag is false, and it resets the flag to false after a successful save. Every use means "unsaved new", so the name works against readers.

I'm renaming it to `IsNew` rather than inverting it into something like `IsSaved`. Inverting would flip every condition and invite mistakes. The rename touches the model property and its backing field, the cached `PropertyChangeArgs` entry (which uses `nameof`, so the event name follows), the edit view model, the service, and the five sites here. Any XAML bindings or resources that name the old property as a string still need a look. A test should confirm a new connection still opens in the editor, is dropped on cancel, and is no longer new after a successful save.